The dialogue box never shows who is speaking: the name label does not change when an entry begins, so it stays the same from one entry to the next. Each entry should show its speaker's name, e.g. "USA Mech" and then "Alien Brute", so players can tell who is talking.

When `DialogueController` shows an entry, it sets the left and right avatar sprites and toggles `sprRightAvatar` on or off. It then types the line out character by character. Nothing in that per-entry update touches `txtName`, so the label keeps whatever it held before. Each entry already carries an `avatarName`, and the left sprite's `spriteName` matches it ("USA Mech"). The fix is to copy `entries[entryIndex].avatarName` into `txtName.text` at the same point where the avatars are chosen. That code probably runs again on each typing step, so I only assign when the text differs. This keeps the label from being rewritten on every step. It also works when the right-hand speaker talks, because the name comes from the entry and not from either sprite.

In the existing campaign test, I assert that `txtName.text` is "USA Mech" for the first entry while the line is being typed. After advancing to entry 1, where the right avatar becomes active, I assert it reads "Alien Brute". Together these show that the name follows the entry and does not just stay at its first value.